Local variables in the map template commands are named misleadingly. A local is named m_pApp as though it were a member field, and the MXD path is named inputFVPath. Rename these locals to match what they hold, so the code reads honestly and is easier to maintain. Behaviour must not change.

In this handler, once Inspect_ByWindow succeeds, the code takes the hook as an IApplication and stores it in a local called m_pApp. It passes that to the EgMxdConverter and asks CreateMXDFile to fill a string called inputFVPath, then opens that file. The m_ prefix suggests a member field, which it is not. The path name also does not say that the string is the created MXD file. I'll rename them to pApp and strMxdFile. That fits the p-prefix style for locals, and the sibling command files are getting the same kind of cleanup for m_pApp, layer and token names.

Keeping the m_ names and adding comments is the other route, but comments would not fix a misleading prefix. The work is purely mechanical. Every use inside the if block has to follow the rename, including the converter's APP assignment and the ref argument. Nothing else moves, so SetReferenceScale and the later settings run in the same order. No new test is needed. It should still compile, and opening the generated MXD after a window inspection should behave exactly as before.